When the wolf (and the other animals) bump a rock, they are supposed to turn to a heading in their own back half that also lies near the player's heading. Often they turn forward instead, or pick a bad direction. This happens when a range crosses ±180 degrees. The animal should reliably turn back, for any facing and any player heading.

Right now I take the player's heading `heda` and our own facing `dun` from `eulerAngles.y`, which runs 0 to 360. I build two ranges, heda±75 and dun+100 to dun+260. I then fold every endpoint through `Ana.Aci180` and sort each pair with a min/max comparison. Folding breaks any range that crosses ±180. Take an animal with identity rotation: its back range, 100 to 260, becomes 100 and -100. Sorting that gives -100 to 100, which is the front half, so the animal turns forward. The player range fails the same way near ±180.

My fix is to stop folding the endpoints. Before building the ranges, I move the player heading so it lies within 180 degrees of our back (dun+180). I do this once with `Aci180` on the difference. After that, both ranges live in the same unwrapped space and neither wraps. Their overlap, and the fallback to the back range alone, can then be computed by plain comparison. The chosen angle may now go above 360. That is probably fine if it only feeds a Euler rotation, but the code that uses it still needs a look. The same pattern exists in deer, zebra, lion, boar, crocodile, tiger and other scripts, so all of them get the same fix. A test should face each animal at identity, push a rock onto it, and check that its final heading is more than 95 degrees from forward.